The balloon bobbing code in the idle branch first computes a lowered or raised Y value into a separate float, then copies the position and assigns that value to it. This is hard to read. The movement should be expressed directly, with no change in behaviour, to match the cleanup going on elsewhere in the project.

When the hedgehog is idle, the balloon drifts down while it is above baloonInstanceStart - 25 and flyingup is false. Otherwise, if flyingup is true and it is still below baloonInstanceStart, it moves back up. Each branch reads transform.position.y and computes loweredY or raisedY from movingSpeed * Time.deltaTime. It then copies transform.position into a Vector3, overwrites y with that value and writes the vector back. The extra float duplicates the position read and adds nothing. I can drop it and adjust the copied vector in place with -= or +=, which is the same pattern used for the camera offsets, the collision sphere and the friend rows.

The conditions, the CrossFade("idle") call and the copy-modify-assign step stay as they are. The copy step is needed because position is a struct property and cannot be assigned field by field. The result should be numerically identical. A check should confirm the balloon still descends to the lower bound and rises back to baloonInstanceStart at the same speed.